The authoring test class still holds two scenarios that no longer belong there. One checks that a save with a bad row or a duplicate key fails and leaves the table as it was. The other checks that a schema change keeps the data of the columns that stay. Both depend on save-failure and schema-change behaviour that is being reworked in other files. I want this class trimmed back to the basic create, save and index round-trip tests, with no leftover imports, so the suite builds cleanly and stops asserting behaviour it no longer owns.

The class currently has a test, ABadRowOrADuplicateKeyFailsTheSaveAndLeavesTheTable. It saves the items table and then saves a copy with a code that is too long. It expects a DataException with RowId 1 and ErrorState err_invalid_data_in_record. It then saves a copy with a repeated ID and expects err_invalid_data_in_index. Each time it checks that the stored rows are unchanged, and after the second save it also checks TableNames. A second test, ASchemaChangeKeepsTheDataOfTheColumnsThatStay, drops WEIGHT and adds LEVEL. It then expects DBNull in the new column, the old NAME and PRICE values kept, and no indices left. The file-level alias that maps DataException to Evvono.Data.DataException is there only for the first test. It probably exists to avoid a clash with the System.Data type of the same name.

Other files are changing how Save reports failures and handles schema changes. These two tests encode the old contract, so I remove them here rather than rewrite them against a contract that is still moving. Patching their assertions in place would tie this class to details that probably get their own coverage elsewhere. I still need to check where that coverage lives before I drop it.

With both tests gone, the alias is unused and goes too. The index test that stays must still end with db.__dtor() before its closing brace, so cleanup is unchanged. I also need to look at whether helpers such as AssertSameRows are now only used by the deleted tests. If so, they become dead code or trigger warnings. What remains should pin down only the create, save and read-back behaviour, including the unique flag and column list of each index.